The Down step of this cuentapredial migration currently drops the whole cuentapredial table. Rolling back this one step should not destroy the table and its data. It should only undo this migration's own schema change, so the table is left as the previous migration expects it.

Today Down simply calls Delete.Table("cuentapredial"). That is wrong for a migration that, judging by the rollback it needs, probably renames IdGuidParte to IdGuidConcepto and drops the foreign key to Parte, instead of creating the table. Rolling back would then wipe a table that earlier migrations still own, along with its rows. I haven't re-read Up in detail here, so I'll confirm it really does that rename and drops FK_cuentapredial_IdGuidParte_Parte_IdGuidParte.

I'll make Down reverse those steps. First it renames IdGuidConcepto back to IdGuidParte. Then it recreates the foreign key from cuentapredial.IdGuidParte to Parte.IdGuidParte. I'll guard each step with Schema existence checks so a partly applied or partly reverted state doesn't fail. A test should run Up then Down and check three things: the table and its rows survive, the IdGuidParte column is back, and the foreign key exists. Running Down against a database already in the old shape should also pass.